The JSON converter that reads either a string or a list into a `OneOf<string, List<T>>` is cluttered with explicit casts that the compiler doesn't need. I want it simplified, along with similar noise elsewhere in the bus/saga code, with no change in behaviour.

Today the `Read` switch in `StringOrListOneOfConverter` handles three cases. For an array it deserializes a `List<T>`. For null it produces a null string. For anything else it uses the element's `ToString()` text. Every arm is wrapped in `(OneOf<string, List<T>>)`. The arms' types, `List<T>` and `string`, have no common type, so the switch expression takes its type from the method's return type. `OneOf` probably has implicit conversions from both `string` and `List<T>`, which would make the outer casts redundant.

The null arm still needs `(string)null!`. A bare null would be ambiguous between the two conversions and would lose the fact that null maps to the string side. I keep that cast and drop only the outer ones.

A test should confirm three things for a `List<int>`: an array gives the list, JSON null gives the string case holding null, and a plain string gives its text.

The other cleanups are alike: inlining temporaries, renaming `Ids` to `ids`, and dropping `CorrelatedByGuid` casts. They need their own check that they still compile.